ConfirmArtifactRetrieval should delete the confirmed rows through the shared generic delete-by-column helper, which batches large id lists under SQL Server's parameter limit. The replication service must also build against the reworked artifact distribution signature, with distribution behaviour left as it is.

In ConfirmArtifactRetrieval, the ids are mapped back to row versions with GetRowVersionFromId and handed to context.DeleteByColumn with the lambda a => a.RowVersion. The new DeleteByColumn is a generic extension on DbContext over TEntity and TValue. The compiler cannot infer TEntity from an untyped lambda parameter, so I type it explicitly as DatabaseArtefact. The helper takes table and column names from the Table and Column attributes, or else from the class and property names. I still need to check that DatabaseArtefact maps RowVersion to the real column. It deletes in batches of at most 2000 values, so a large confirmation probably no longer risks exceeding 2100 parameters.

DistributeArtifacts now takes a second argument. In the Task.Run started when no pending distribution exists, I pass null. I need to confirm in DistributeArtifacts that null keeps today's behaviour. A pending task left over from an earlier timeout is still reused as before. A test should delete more than 2000 confirmed ids and check that all matching rows are gone, with nothing else removed.